In the law-department advice query list, pressing the confirm button or double-clicking a grid row opens the record's registration form as well as the modify window. Only the modify window should open, once per click, so users are not left closing an unwanted extra window.

The base list form probably attaches its own btnQue_Click to the button's Click and to the grid's DoubleClick in its constructor, and that constructor runs before this one. This form's btnQue_Click hides the base method rather than overriding it, so this.btnQue_Click names a different method. Detaching this.btnQue_Click therefore detaches nothing. The constructor then adds this form's handler alongside the base one, and both handlers fire: the base opens the printable registration form, and this form opens the modify window.

I'll detach base.btnQue_Click from both events before attaching this form's handler. Making the base handler virtual would be another way, but it means changing the shared base. The borrow advice form has the same fault and gets the same fix. The grid hookup should stay valid, since the base remarks say SetParams keeps the same grid. A test should check that one click, and one double-click, each open exactly one modify window and no registration form.